Measured (variable) calibration points never get an automatic pass/fail comparison against their limits; the limit evaluator sends them down the "needs review" path. Variable points with a valid tolerance type and no formula should be compared automatically, so technicians are not left reviewing every reading by hand.

In CalibrationLimitEvaluator, attribute points return early with the operator's recorded result kept. Any other point goes to the "This point's result or tolerance type needs review." return unless its Kind equals TestPointKind.Numeric and its ToleranceKind passes Enum.IsDefined. Measured points are now typed as TestPointKind.Variable, which is the default the test-point record assigns to Kind. So the guard checks the wrong member, and a measured point either never reaches the comparison or, if Numeric no longer exists, does not build. I will make the guard test for Variable. I will not add a Numeric alias to the enum, because two names for one kind would blur the distinction the guard depends on.

The order of the checks stays the same. Attribute comes first, then the kind and IsDefined guard, then the formula check. An undefined ToleranceKind still falls to review. Other places that still refer to the old member probably need a look.

Tests should cover four cases. A Variable point with a defined tolerance kind and blank FormulaText reaches the comparison. Attribute points keep their message. An undefined ToleranceKind value still returns the review message. A Variable point with formula text still returns the formula message.